Best Fit on a tree list column, for example from the column header menu, does not size the column to its contents. A column set wide stays far wider than its texts need. Best Fit should shrink or grow the column to fit its header and cell texts.

CalcColumnBestWidth builds the TreeListOperationColumnBestWidth first and only then calls ViewInfo.GInfo.AddGraphics(null). After that it runs the operation through nodesIterator inside a try block. The constructor probably does measuring work of its own, such as taking the column caption width or setting up a starting width. Running before AddGraphics, it has no graphics to measure with, so its starting value is wrong and the result does not track the texts. The fix is to create the operation after AddGraphics. That way every measurement, in the constructor and during iteration, uses the same graphics. Moving the AddGraphics call earlier would have the same effect. Changing the operation class instead would spread the concern into another file.

One edge case follows from the new order. The constructor now runs after AddGraphics but before the try block. If the constructor throws, the graphics release inside try/finally is skipped, and that path needs a look. A test should set AutoWidth off and widen the Name column to 250. It should then invoke Best Fit from the TreeListColumnMenu and check that the width lands in a range that fits the texts, such as 60 to 150.